Several query helpers in the ErpWeb.Services.Models namespace build their SQL by calling a static ALL(...) on a model type by its bare name. In some classes that bare name can bind to a method or other member with the same name as the type instead of the type itself. Every such call, including the BoreHoleCriteria ones, should clearly target the model type so the code builds and behaves predictably.

In this file the three GetBoreHoleCriteria overloads call BoreHoleCriteria.ALL(filter, PageIndex, PageSize), then append an order-by and offset clause or a caller-supplied where string, and pass the result to Utils.V and DTO.BoreHoleCriteria. C# name lookup checks members of the enclosing class before types in the namespace. Elsewhere a method is literally named CorporateGroup, so CorporateGroup.ALL there binds to the method group and not the type. Whether anything in this class shadows BoreHoleCriteria needs a look. Either way, the same pattern should be written the same way in every file so that a later member with a clashing name cannot quietly break it.

I will prefix each call with Models., which from inside ErpWeb.Services.Models resolves to that namespace and so to the model type. I prefer this to renaming the methods because renaming would touch every caller. A fully global:: qualified name would also work but is noisier. I will apply the same prefix in the MobileAppRating, TaxNotice, AgentRole, CorporateGroup and WsRmtBankEnquiryHdr helpers. The SQL text and parameters stay exactly as they are. A test should check that the project compiles and that each overload still produces the same query string as before.